A JPEG 2000 image made from a transparent source, such as a PNG with an alpha channel, has an opacity channel in its JP2 file next to the colour channels. Today that opacity channel is counted and decoded as one more colour component, so the image embedded in the PDF, and what is later extracted from it, is wrong. PDF images carry colour components only. Such images should embed and extract with their colour pixels intact, whether the source is colour or grey.

The header reader in GroupService takes the component count from the image header box and returns as soon as it has read it. It never looks at the 'cdef' channel definition box. The JPXDecode filter in TextFileSet then interleaves every component of the decoded image, using image.NumberOfComponents. For an RGBA or grey-plus-alpha JP2, the header therefore reports one component too many, and the decoded rows carry the alpha samples as if they were colour. Both places need the fix. The reader has to keep scanning the boxes after 'ihdr' and drop each channel whose cdef type is 1 or 2, since opacity and premultiplied opacity are not colour. It should still throw if no component count was ever found. The filter should keep only the components that OpenJpeg does not mark IsAlpha. That way it uses the codec's own verdict and does not re-parse the boxes.

I will turn the existing extraction test into a theory over three cases. The first is an opaque RGB source, as before. The second is a transparent background with RGB fills, and the third is a transparent background with gray fills. Both transparent cases produce an alpha channel. The extracted PNG is compared against the source with -alpha off, so the test checks that the colour pixels survive and the opacity channel is dropped. For the grey case, it also checks that a single-component image works.